When an entity's Result reference changes, both the old and the new ResultSeabedImpl have to drop their cached InvolvedEntities collection and raise a change notification. The method that clears this cache is being renamed to follow the project's naming for no-cache-load operations. This setter should use that name, so the invalidation keeps working and the code builds.

In the Result setter, after the objid column is updated, the code takes the previous value and the new value. For each one that is a ResultSeabedImpl, it calls UncacheInvolvedEntities(false) and then RaiseCollectionChanged("InvolvedEntities"). After that it updates resultCache. The cache method is getting a new name, InvolvedEntities_NoCacheLoad, in another file. It probably fits a generated pattern of per-collection NoCacheLoad helpers. Call sites that use the old name will no longer compile.

I keep the call shape the same: the same false argument, the same order, the notification right after it, and the null/type checks using the `as` cast. Only the method name changes, so behavior should stay the same as long as the renamed method keeps the old semantics. That still needs a look. I also need to search for any other callers of UncacheInvolvedEntities. A test should set Result from A to B and check two things: both A and B reload InvolvedEntities, and both raise the collection-changed notification.